When the host adds a player through the white list's add-name field, the text-entry state is not cleared in the place the rest of the UI checks. Input stays captured after submitting. Submitting a name should list the player and end text entry, and a test should guard this.

OnSubmitWhitelist logs the text and clears the editing state, but it clears it on MainMenuCamScript.mbEditingTextField. The test checks UIManager.mbEditingTextField, and the handler already uses UIManager for RemoveUIRules("Text"), so UIManager is probably the flag that matters. After a submit, that flag can stay set and the game may keep treating keystrokes as text input. I'll have the handler clear UIManager.mbEditingTextField, not add a second reset elsewhere, so there is only one source of truth. Other references to the old flag still need a look. The page-forward checks in the black and white lists compare the current page against pageCount. That allows one step past the last zero-based page, so they should stop at pageCount - 1.

The screen test extends the hosting panel flow. It turns on the white list, clicks the add-player label, calls OnSubmitWhitelist("friend") directly, and waits a frame. It then asserts that the first name label reads "friend" and that UIManager.mbEditingTextField is false. This pins both the listing and the end of text entry.